When a template or provider has a single field, the receipt and summary screens apply the cellular phone mask to that field's value. The mask should be applied only to mobile phone numbers, so that non-mobile values (for example, landline numbers) display as entered instead of being mis-formatted.

In both the template path and the payment path, when the provider has exactly one field, the helper checks whether `Fields[0].FieldType` equals `FieldTypeEnum.Phone`. If it does, the value goes through `CellularMaskFormatter.FormatPhone`; otherwise `template.Requisites` or `payment.Account` is shown as it is. The formatter is cellular-specific, so keying it on the generic phone type probably forces a mobile layout onto numbers that don't fit it. Once the field types distinguish a mobile phone, the check should compare against `FieldTypeEnum.MobilePhone` instead.

I'm only narrowing the condition, not changing the formatter, because the formatter stays correct for mobile numbers. Both branches must change together so the displays stay consistent. Other places that compare against `FieldTypeEnum.Phone` still need a look, as do providers whose field metadata may need updating to the new type. A test should pin down two things. A single `MobilePhone` field gets the masked value. A single field of another type, including `Phone`, returns the raw value unchanged.